The classifier lookup loops that pick a version, and the one that picks by firmware, name their loop variable `version1`. They sit next to an int called `version` and a requested `versionValue`, so it is easy to confuse the classifier being looked at with the number being tracked. The firmware rules there are already subtle. Similar numbered names appear in the database code that reads slots and the family metadata. I want these loops to read clearly, with names that say what each variable holds, and no change to which classifier is returned.

Today the version lookup loops over `Versions(product)` with a variable called `version1`. The first loop keeps the entry with the highest `Version.Value` in `classifierToReturn` and tracks that number in the local `version`. If an entry matches a nonzero `versionValue` exactly, it takes that entry and breaks out. The firmware lookup uses the same loop shape and also starts `version` at 0. It first checks whether both the requested `firmwareVersion` and the entry's `FirmwareVersion` are positive. If so, it applies the nested rules: take the first candidate, replace a chosen entry that has no firmware or is newer than the request, prefer higher firmware, and break ties on firmware by the higher `Version.Value`. Otherwise it falls back to the version-only branch. That branch only displaces a firmware-chosen entry when no firmware was requested.

The trouble is purely about reading. `version1` looks like a number derived from `version`, yet it is a whole `IClassifier`, while `version` is an int. In lines such as "version = version1.Version.Value" the reader has to stop and work out which is which. The firmware block writes the loop variable many times, in comparisons and in log text, so the ambiguity adds up right where the logic is hardest.

I'll rename the loop variable to `versionClassifier` in both loops. It says what the item is, and it reads naturally next to `classifierToReturn`. I thought about going further and pulling the firmware rules into a helper or a LINQ expression, since the repeated "log, assign, record version" triple invites it. I decided against it here. The order of the branches and the `classifierToReturn == null` guards encode exact priorities, and a restructure could quietly change which entry wins. A rename keeps every comparison, branch and break as it is. The log messages also keep their text, because only the variable inside the string concatenation changes, not the literal wording.

I still need to check that `versionClassifier` is not already in use in either method, or in an enclosing scope, where it would clash or shadow something. The methods already hold `version`, `versionValue`, `product`, `productValue` and `classifierToReturn`. Every use inside each loop body has to be renamed, including the ones inside `Log.Info` arguments and the `break` branch. A missed one would only fail to compile, since the old name would no longer exist, so the compiler catches partial edits.

The same cleanup belongs in the database code. In the slot reader, `slotsElement2` sits beside `slotsElement` and differs by a single digit. It becomes `slotElement`, since each item is one `Slot` element. In the family indexing, the `out var prop2` from the `Family` metadata lookup becomes `familyMeta`, so it is clear it is the metadata entry whose single item supplies the family name and key. Neither file changes any logic.

Since behaviour must not change, a test should pin the selection rules rather than the names. For the version lookup, it should check that a matching nonzero requested version is returned even when a higher one exists, and that with no match the highest positive version wins. For the firmware lookup, it should cover a request of 5 with entries at lower, equal and higher firmware. It should also cover equal firmware decided by `Version.Value`, entries without firmware being passed over once a firmware match exists, and the version-only fallback when `firmwareVersion` is 0. Those cases should give the same results before and after the rename.